The incremental search boxes above the cyclist, team, track rider and race lists land on the wrong row when they have to search upwards. If a row further down the list is selected and I type the start of a name that sits above it, for example "mor" for Moretti, the list stops on the name just before Moretti rather than on Moretti. Searching downwards already works. Both directions should land on the first name that matches what was typed. Separately, when the current row has no ID value, opening the edit popup for it should not crash the editor.

Each of the four search handlers starts from the current row and walks either forward or backward depending on the sign of `delta`. The backward branch decrements `index` while `keyWord.ToLower().CompareTo(name at index) < 0` and `index > 0`. It stops on the first row, going upward, whose name is less than or equal to the keyword. When the keyword is a prefix, such as "mor" against "moretti", the prefix sorts before the full name. The loop therefore steps past Moretti and stops on the last name that sorts below "mor". The forward walk ends on the first name that is not less than the keyword, so the two directions disagree and the result depends on where the cursor happened to be.

The backward walk should end on the same row the forward walk would reach. That row is the one directly below the last name that is still less than the keyword. I want to keep the loop's shape and change what it looks at. Instead of testing the row at `index`, it tests the row at `index - 1` and moves up while that row is greater than or equal to the keyword (`<= 0` from the keyword's side). It stops as soon as the row above is smaller, or at row 0. I considered always restarting from row 0 and reusing the forward walk, but the existing design searches relative to the current position. A symmetric fix keeps that behaviour and keeps the change small. The same edit applies to `CyclistViewFilter` on `gene_sz_lastname`, `TeamViewFilter` on `gene_sz_name`, `TrackViewFilter` on `gene_sz_lastname` and `RaceViewFilter` on `gene_sz_race_name`.

There are a few edge cases. With `index > 0` now tested first, the `index - 1` lookup never reaches a negative row, and at row 0 the loop does not run. Using `<=` instead of `<` means that among equal names the walk ends on the topmost one, which again matches the forward walk's "first not less than" rule. Lowercasing both sides and the culture-sensitive `CompareTo` stay as they are, so ordering is judged exactly as before. If the keyword sorts below every name, the walk reaches row 0, which is correct.

The second problem is in the handlers that open the edit popup for the current row. They call `int.Parse` on `Value.ToString()` of the ID column (`IDcyclist`, `IDteam`, `IDtrack_cyclist`, `IDrace`). They only check that `CurrentCell` is non-null. A row whose ID cell is empty has a null `Value`, probably the grid's new-row placeholder or a row not yet filled, and that throws before the popup code runs. I'll extend each guard to require a non-null ID value as well, so such a row is ignored instead of crashing. The tab check (`tabPage2`, `tabPage3`, `tabPage8`, `tabPage4`) stays as it is.

Other parts of the project also need attention in this pass. The filter grids' row template height and the rider edit fields are set elsewhere, and those need their own look. What matters here is that the four search handlers stay consistent with one another.

A test should select a row below the target, here row 26, then type "mor" into `SearchTextCyclist` and assert that the surname field shows "Moretti". The existing forward cases with "bak" should keep passing, to confirm the forward path is untouched. Ideally a similar upward search is checked for the team, track and race lists. The null-ID guard is harder to reach directly. A check that selecting an empty or new row does not throw would pin it down.